The test helpers repeat the same boilerplate in several places: starting a process, capturing its standard output, waiting for it to finish and reading its result code. The certificate tests need the exit code as well as the output. That process-running logic should live in one shared place, so the tests stay short and consistent.

Today `StandIn.Run` builds a `ProcessStartInfo` for mono, sets `UseShellExecute` to false, redirects standard output, reads it to the end, waits for exit and returns the text. It drops the exit code. The certificate tests need a different start: xvfb-run with unshare, their own working directory and extra environment variables. So they copy the same redirect, read and wait sequence and return `ExitCode` themselves. I'll split `Run` in two. The existing overload builds the mono start info and sets the database variable. A new overload takes any `ProcessStartInfo`, forces `UseShellExecute` off and output redirected, and reports the exit code through an out parameter. The old signature keeps working and throws the code away. I'm using an out parameter rather than a tuple or result type because it fits the callers' style and needs nothing new.

Setting `UseShellExecute` inside the shared overload matters. Redirection fails without it, so callers no longer have to remember it. The certificate tests can then drop their own copy. Along the same lines, I'll tidy up the duplicated `Code` helpers into `GatewayHost`. A test should check that a process exiting non-zero returns that code alongside its full output.